The shared helper classes used by the main form, the map, and the converter runner have names that say nothing about what they do. Examples are SetupExpression, CancelExpression, GetExpression, ChangeExpression, and the six differently named process-launch wrappers. The fields on Expression are named the same way (_Resolver, _Helper, _Task, error). Every caller is hard to read and easy to get wrong. I want each helper, field, and accessor renamed to describe what it does, with callers updated to match. Nothing should change in how the application behaves.

Today the static Expression class holds the base directory, the assembly title, the version, the bin folder, the tps2rin.exe path, the two antenna-height labels, the two theme names, and the update URL. All of them sit behind names like _Resolver, param, _Status, _Rules, _Collection, and predicate. Listener holds small extension helpers: a non-empty split, a split on spaces, an append followed by a space, a fixed-decimal invariant formatter, a relative double comparison, and a short version string. Server holds the pin-bounds helper, the radio-style menu check, the antenna list loader, message-box wrappers, and the show-in-Explorer helper, and Mock holds the label toggle. Repository wraps a finished process. None of these names says what the member does, so each call site has to be read against its definition.

I will rename by behaviour. Examples: ToShortVersionString, NearlyEquals, ToFixed, SplitNonEmpty, GetPinBounds, CheckOnly, LoadAntennas, ShowInfo, and ShowInExplorer. The Repository accessors become GetProcess, GetExitCode, GetRunTime, GetStandardOutput, and GetStandardError. The label toggle becomes GetShowLabels and SetShowLabels. Expression's fields become BaseDirectory, Title, ApplicationVersion, TitleWithVersion, BinDirectory, ConverterPath, VerticalHeight, SlantHeight, LightTheme, DarkTheme, and DefaultUpdateUrl. The doc comment that mentions _Collection and the one that mentions UpdateExpression have to follow the new names.

There are two places where overloading reads better than unique names. The six process wrappers differ only in which of fileName, arguments, ProcessStartInfo, and CancellationToken they take, and all of them funnel into the core runner. So they all become RunAsync overloads, including the core one that takes the output lists. Likewise ResetExpression and CallExpression become two AskYesNo overloads, with the two-argument form supplying the "Soru" caption. Each overload's parameter list is distinct: (string), (string, CancellationToken), (string, string), (string, string, CancellationToken), (ProcessStartInfo), (ProcessStartInfo, CancellationToken), and the four-parameter core. The one risk is a caller passing a bare null as the first argument, because (string) and (ProcessStartInfo) would then both match. I still need to check the callers for that.

There are also two small cleanups. In the Exited handler, result and exitedProcess are plain aliases of completion and process. Capturing the originals directly is equivalent provided neither variable is reassigned after the handler is attached, which I should confirm in the body before deleting the aliases. In Mock.Paint, labelBounds is a RectangleL, so its X and Y are integral and convert to float implicitly. The explicit float cast in TranslateTransform is therefore noise, as long as no other TranslateTransform overload becomes a better match; I should check that too. The anonymous-type member ltoolStripMenuItem inside CheckOnly also gets a clearer name, menuItem.

Nothing else should change. The NearlyEquals tolerance stays at 1E-06 of the larger magnitude with the 4E-323 floor. The version substring logic, the message-box captions and icons, and the Kill and dispose handling all stay exactly as they are.

Other files have to move with this. The main form uses LoadAntennas, TitleWithVersion, and ShowInfo. The Params copy in another file has its own equivalents, now GetPinBounds, CheckOnly, LoadAntennas, and ShowInfo, and the form that calls it gets Get/Set names for its antenna and file accessors. Observer's update helpers are renamed as well. Anything still calling the old names will fail to compile, which makes a full build the main check.

Tests should confirm the behaviour is unchanged. NearlyEquals should treat 1000.0 and 1000.0009 as equal and reject a larger gap. ToShortVersionString should return its truncated "v" form for a four-part version. Each RunAsync overload should reach the core runner and return exit code, output, and error through the Repository getters. The Exited-handler cleanup needs its own test: cancelling RunAsync should still leave the process disposed after it exits.